The count of remaining craps rolls for the day is wrong once a player has used up the daily limit (CRAPS_TIMES plus any extra rolls). Instead of showing none left, it starts counting up again, so it looks like more rolls are available. Once the limit is reached or passed, it should report zero.

The method reads the daily count from `res.value`, adds `extraNum`, and compares it with `num`. Below that limit it returns `(count + extraNum) - num`, which is the correct number of rolls left. At or above the limit it returns `num - (count + extraNum)`, so it gives the distance in either direction. At exactly the limit that is zero, which is fine. One roll past the limit it gives 1, two past gives 2, and so on. Anything that reads this as "rolls remaining" then sees a positive value again after the player has gone over. The comment even describes this two-way distance as if it were intended.

The smallest fix is to return 0 in the at-or-over branch and leave the other branch alone. I also reword the comment so it says "rolls left, or zero once reached"; the example with limit 5, extraNum 1 and num 4 still gives 2. I should probably check how callers use this value, in case any of them relied on the overshoot. A test should cover num below the limit, num equal to it, and num above it, and confirm the last two both return 0.